Flying into the destination's auto-land zone does nothing right now, and players never get the promised auto-landing offer. When the plane enters that zone, the game should pause and ask whether to land automatically. Yes lands the plane for half the reward. No resumes the flight. Leaving the zone should withdraw the question.

Right now EnterTriggered and ExitTriggered in Helps have empty bodies, so the auto-land zone trigger is ignored. I'll make EnterTriggered react only when the triggering object is the destination and no alert is already up. It sets an alertUp flag, activates the alert text and the Yes and No buttons, and pauses through pause.SetPause(true, false). I'm assuming the second argument keeps the pause buttons hidden, since the test expects MainMenuButton to stay inactive. I'll put the teardown in a single CloseAutoLand so ExitTriggered, Yes and No all share it. ExitTriggered closes only if the alert is up and the exiting object is the destination.

The buttons are read in Update by polling touches. It acts only on touches in the Ended phase and hit-tests them against buttonYes and buttonNo. Yes closes the alert and then calls game.AutoLand(). The alertUp guard stops the alert from opening twice. Tests should check that timeScale is 0 while the alert is up and 1 after Yes. They should also check the plane sits at the finish point with zero speed and that coins arrive at half the reward.